When a new player finishes the tutorial race, the game shows the generic career result screen, not the tutorial's own result screen. The tutorial's chain of end screens (new car, tutorial over) never starts, so the player is not led back to the main interface. The tutorial race should end on its own result screen.

In GameSceneMainGame the end-of-race code switches on the level's main type byte and shows a result UI for each type. The career branch fills a UIResultCountInfo and shows "UIResultCount", and relay has its own branch. There is no case for EGameMainType.GreenHand. The existing test expecting "UIResultCount" notes that the tutorial level counts as career, so the tutorial race probably ends up in the career branch today, possibly through how its type is mapped. That needs a look. I'll add a GreenHand case that only sends EVENT_UI_SHOW_UI with "UIGameResult_GreenHand". It carries no info object, because the tutorial screen doesn't use the career ranking data.

The case labels are byte casts of different enums, CompetitionType and EGameMainType. I need to check that the GreenHand value doesn't clash with any other label, or the switch won't compile. The test for finishing the tutorial should stop asserting "UIResultCount". It should click through UIGameResult_GreenHand, then UIGetNewCarInterface_GreenHand, then the new UIMainGame_GreenHand_Over. It should then check that UIMainInterface shows, that the coin count rose by 1000, and that the start car's name is on screen. A Tencent-channel test should cover the same flow.